When a process specification is loaded, the code rebuilds the list of incoming or outgoing arrow ids for every input and output item. On processes with many items this repeats the same work over and over. The list should be built once per load, and the quantities found for each item must stay exactly as they are.

Right now the loop over Specification.DataSet.Inputs and Outputs picks IncomingArrows or OutgoingArrows for each item, depending on whether Inputs contains the item's Id. It then projects that side to a fresh list of Ids with Select and ToList. That list is only read in the flow filter, where side.Contains(f.Key.ArrowId) runs for items whose LinkGroupId is Specification.Interface.AllArrows. Neither arrow collection changes inside the loop, so rebuilding the list on every pass is wasted work.

I'll build the incoming and outgoing id lists once, before the foreach, and let side simply point at one of them. I could turn them into HashSets for faster Contains, but I'll keep them as lists so the lookup behaves exactly as before; the arrow counts are probably small. One thing to check: if IncomingArrows or OutgoingArrows is a lazy or computed property, evaluating it once up front has to give the same arrows the loop would have seen. A test should load a specification with inputs and outputs where some items use AllArrows and others use a specific LinkGroupId. It should check that each AllArrows item's quantities still come only from arrows on its own side.